The QQ login test proves too little today. It writes the QQ keys and the member's QQ open id straight into the database, so nothing checks that an admin can save the keys, that a visitor arriving from QQ can bind their account, or that they can log out. I want the test to follow the real path. The admin saves the QQ keys on the third-party login screen. A new QQ visitor binds by logging in with their password. A later visit through QQ logs them in directly. Logging out returns them to the login form.

The QQ connect test now registers qquser01 and then sets CallalorDsfId to QQOPENID01 with a direct update keyed on CallalorUser. It seeds the third-party login group and a QQ row whose CallalorWbz holds "101000001,qq-secret". It then checks that member/connect.aspx renders data-appid="101000001" and the QC.Login script, and that the callback URL with HdhId=QQOPENID01 logs the member in. Because the keys and the binding are both planted in the database, the test passes whether or not the admin screen can store the keys, or the login step can bind an open id. Nobody would notice if either of those broke.

I will keep the installer seeds for the group row and the QQ row. They are not yet written by the installer, so I will mark them as temporary. But I drop CallalorWbz from the QQ row, so the keys can only come from the admin. As admin, I load the sfdl add screen in Hdhadmin.aspx for that row's CallalorId and assert that it offers a CallalorAppKey field. I then post the form the way the browser does. That means CallalorMc twice, once for the callback address and once for the name, plus CallalorAppId and CallalorAppKey, with DMbSj=addok, and I expect "操作成功". Posting the real field set matters more than a tidy request. If the screen reads CallalorMc as a list, a cleaner post would hide a mismatch. I still need to check that the place this screen saves the keys is where connect.aspx reads data-appid from. The appid assertion on the page is what ties the two together.

For binding, a fresh visitor comes back from QQ with an open id that no member has. I then log in through the normal form as qquser01 with password secret1, and I assert that CallalorDsfId is now QQOPENID01. I look up the row by CallalorYh equal to the account name, the same key the login message uses. The old update keyed on CallalorUser, and I would rather not rely on that column matching. This pins the expectation that an unmatched QQ callback is kept in the session and applied at the next password login. It should not create a member, and it should not be thrown away. The third argument to Login is false, which probably means no remember-me, and the binding should not depend on it.

Next I clear the cookies. The same callback should then greet the account with "您已经成功登陆", and the member home should show the hysy block. Last, I call connect.aspx with CallalorKenbest=qt and check that member/ shows the CallalorPwd field again. This pins that logging out from the QQ path really ends the session.

The test name should now describe keys, binding, login and logout. The payment tests changed as well and now log the buyer in through the member form. That is consistent with moving these tests off direct database writes wherever a screen exists.